The serial-number box, txt_序列号, only accepts digits and forces key-event handling whatever the focus state. Serial numbers are not always purely numeric, so users need to type other ordinary characters while special characters stay blocked, in line with other text fields.

Right now txt_序列号 is set to Input_字符输入控制 = 数字 and InputType = 忽略焦点_强制按键事件. Together these make the box accept digits only, with the keypress rule applied regardless of focus. That is too strict for a serial number, which can hold letters or other ordinary characters. Elsewhere in the project, designer files are being moved onto a consistent set of TextNumBox enum values: free-text boxes such as txt_备注 use 不允许输入特殊字符 or 不限制 for character control, and 不限制 as the input type.

I'll make this field match: character control 不允许输入特殊字符, so odd symbols stay blocked, and InputType 不限制, so there is no numeric restriction. I'm choosing this over 不限制 for both settings because a serial number is probably used in lookups, where stray symbols cause trouble. DecimalPlaces = 0 and the layout stay as they are. Any code that parses the serial as a number needs a look. A test should confirm that the box accepts letters and digits and rejects special characters.